Each API connection class has a private helper that turns the incoming FiltroNET into the FiltroGeralCLI used internally. The helper is named FiltroCLI, which reads like a type or property rather than a conversion and blurs together with the FiltroGeralCLI type and the filtro variables around it. I want the conversion to read clearly at each call site, with the same wording in every connection class and no change in behaviour.

In the notas fiscais connection, BuscaNotasFiscais and BuscaNotasFiscaisDetalhado both start by calling the private static FiltroCLI(filtroNET) to build a FiltroGeralCLI. The solicitações and ordens de compra connections have their own private FiltroCLI with the same signature. It is called from their Busca methods, and in BuscaFiltro it is the fallback when LeFiltro returns null. The name is a noun that looks like a type, so "filtro = FiltroCLI(filtroNET)" reads badly. I am renaming it to ParaCLI, which states the direction of the conversion. I keep each helper private to its class instead of pulling them into one shared method, because the bodies differ: the ordens version reads Indicadores first. Merging them would change behaviour, not just wording.

The rename only touches call sites inside each class, because the method is private. I still need to grep the whole project for any leftover FiltroCLI references, including the connections not listed above. In the same cleanup I am making FiltrarRescisoesPorPeriodo take a bool instead of an int flag, and renaming a misnamed local. No new tests are needed beyond what already exists. The existing tests for BuscaNotasFiscais and the detalhado grouping and filtering should still pass, and so should BuscaFiltro's default when no filter has been saved.